The credential manager's proxy services no longer build against the current framework. They refer to run levels called Essential and Default, which the framework's RunLevel probably no longer offers; it now works in terms of levels such as Load, Run and Exit. The services need to use the framework's current levels so the credential manager compiles and starts its proxy logger again.

Today this service injects IIntervalElapsed at RunLevel.Essential. On each check, if it has no proxyServiceManager, it builds a temporary ServiceManager named "CredentialManager" and calls RunServices(RunLevel.Default). If that succeeds it keeps the manager and takes ILogger from it. Otherwise it exits the manager and clears both fields. If a manager already exists and its CurrentRunLevel is above Default, it runs it to Exit and drops it. I map Essential to Load for the interval injection, since the interval must be ready during Load. I map Default to Run as the target level. The sibling proxy services need the same treatment: LoggerProxyService injects IProxy at Load, and ProxyProgramService needs IThreadCreator at Run.

The ordered comparison "greater than Run" must still mean the manager is heading toward Exit. I need to confirm that the enum orders Exit after Run. The nearby comment still says "reaches Default", so I should update it to match. A test should pin down two things. First, a temporary manager that reaches Run is kept and exposes a Logger. Second, a manager past Run is exited and both fields are cleared.